The ladder arena's teams are built with team types that start at the regular arena attack slot, so every ladder team is mislabeled as an ordinary arena team. This can collide with arena team data and misroute saving or lookups. Each ladder slot should carry its own dedicated ladder team type, numbered consecutively starting from the first ladder type. This should hold at initial setup and whenever teams are reset from server info.

In LadderArenaMgr, ladderTeamList is filled in three places: the constructor-time loop and two reset loops that run before info.teamList is copied in. Each one builds a CardTeamData with (TeamType)TeamType.ARENA_ATK_STAGE + i. The result is that ladder slot 0 claims the arena attack type, and the later slots claim whatever enum values come after it. Those values are probably other arena or stage teams. The comment already says the three loops depend on the same consecutive mapping, so the fix has to change all three the same way. If they drift apart, a reset would produce teams whose types differ from the ones created at setup.

I'll switch the base to TeamType.Ladder_1 in every loop and update the comment. A shared helper might be tidier, but keeping the three loops in step is enough for now. This still assumes Ladder_1, Ladder_2, … are consecutive in the enum and that there are at least ladderTeamList.Length of them. I need to check that in the TeamType definition and add any missing members. I also need to look at whatever reads teamType back, such as save keys or a server mapping, to confirm it expects the ladder values. A test should confirm that after init and after both reset paths, slot i has type Ladder_1 + i and no slot has ARENA_ATK_STAGE.